An army's relation is stale when none of the checks in its relation refresh match. It keeps whatever it was before, so an army that stops being an ally or enemy can still show the old relation in the HUD. Armies that match nothing should show as Neutral.

RefreshRelation on the army walks a priority chain of branches: self, then quest stage or PVP, then the battlefield scene, then own guild, and so on down to the self-country check that sets Allies. There is no final fallback. When nothing matches, Relation is left untouched and HUDData.RelationType is set from that leftover value. The doc comment even says that the previous value is kept. If an army's guild or country changes, or a scene ends, the old relation sticks.

I'll add a trailing else that sets Neutral. I'm not resetting Relation at the top of the method, because the intermediate branches may rely on the current value. The fallback covers only the no-match case. The scout's RefreshRelation gets the same fallback so the two stay consistent. Its "target not owned by local player" path still keeps the previous value, and I'm not changing that. I'll update the army's summary comment too.

A test should take an army that was Allies, change its country so no branch matches, and assert that both Relation and HUDData.RelationType become Neutral.